When Bioblaster is cast, the combat tick hangs for up to three seconds. It is waiting for a player aura that never shows up, because the damage over time sits on the enemies. The tick should end as soon as the cast succeeds, so the rotation keeps moving and nothing else slips into the same tick.

Right now, after a successful MySpells.Bioblaster.Cast(), the rotation calls Coroutine.Wait(3000, ...) until Core.Player.HasAura(MySpells.Bioblaster.Name) turns true, then returns that result. Bioblaster puts its damage over time on enemies, so that aura never appears on the player. Every cast therefore burns the full 3000 ms and the wait returns false. Probably the caller then treats the tick as not handled and goes on to another action, which costs time and can double up casts. I'm not waiting for an enemy debuff instead. The cast has already succeeded, and no other aura check is needed, so I simply return true.

The test learns Bioblaster and SpreadShot and puts two enemies in range, so an AoE choice like SpreadShot is available. It sets FlareMode to 爆发关闭 and asserts that one tick of CombatBehavior yields only Bioblaster. It also asserts that the game clock advances by exactly 2.5 seconds, which pins that no 3-second aura wait gets added on top.